Under Mono, the UI thread used by the tests can be aborted when the test run ends. If it raises an unhandled exception, Mono exits the application, which can close the host window and hang the end of the run. An unhandled exception on this thread should not shut things down. It should be recorded with the other messages so the run finishes cleanly.

The UiThread module starts a dedicated thread that creates a hidden host Form and a closing timer, and it collects text in lstMessages for MessagesShown to report. On Mono, an exception that no handler takes on a Windows Forms thread leads to Application.Exit, and that closes every open window. When the test run finishes and aborts this thread, the main window closing probably triggers End while the runner is still waiting for this thread, so nothing ever returns. The fix is to subscribe to Application.ThreadException inside the thread, before frmHost is created. Once a handler exists, the exception is no longer treated as unhandled.

The handler only takes the lock on lstMessages and adds "Exception: " plus the message. It does not rethrow, and it does not try to close anything, so the cleanup path that closes open forms stays as it is. I prefer this to wrapping more code in the existing Try, because the exception surfaces in the message loop, not in our own code. A test should check that an exception raised in a UI callback ends up in MessagesShown and that the run still terminates.